When a drug is rejected with a remark containing an apostrophe, such as "Expired, patient's own strip", the stored remark ends up with doubled quotes. The remark should be saved exactly as typed so that reports and later views show the right text.

When DrugScheduleVerify is "Y", the domain code updates brought_drug and binds Item.RejectRemarks as the @p3 parameter. The remark reaches this point with its single quotes already doubled, probably because the page escapes the text for SQL that it builds elsewhere as a string. Binding that escaped text as a parameter writes the doubled quote straight into reject_remarks. I could stop the page from escaping, but other string-built statements probably still rely on the doubled form. So I undo it here, where the value becomes a parameter, by replacing "''" with "'" and adding a short comment that explains why. A remark without quotes goes through unchanged.

On the test side, the page test that rejects M02 should use a remark with an apostrophe and check that the aggregated row reads "M01:Y:false:|M02:N:true:Expired, patient's own strip". In the same page, BtnSchApprove's Enabled should now follow whether any row has Verify='Y'. That way a disabled button comes back on when the next patient is opened in the same page's life.